Copying a part whose published name already ends in a copy suffix, such as "Bolt copy 1", should give the new part the next number, "Bolt copy 2". It should not stack another suffix onto the old one. Users who copy copies then get tidy, predictable names, and this behaviour needs a regression test.

The test class already runs restructure recipes against a small product with a Bolt and a Plate and checks the resulting parts. What it lacks is coverage of how copy names are formed when the source is itself a copy. The copy-part arguments come from RestructureProductCmd.CreateCopyPartArgs, which lives in the Commands namespace. So the test file needs that using directive. Whether the naming logic already parses an existing "copy N" suffix or simply appends one still needs a look in the command. If it does not, it has to be fixed there, not in the test.

The test should set Bolt's PublishedName to "Bolt copy 1" and run a recipe built from CreateCopyPartArgs(product.Bolt). It should assert that the run succeeds, using Describe(run) for diagnostics, and that some part now has PublishedName "Bolt copy 2". I assert containment rather than the full ordered list, because the test is about the name and not about where the copy lands. Other edge cases, like gaps in numbering or an existing "copy 2", are left for separate tests.